The event provider for the FK542PET COM events needlessly complicates how it obtains and stores its connection point. Init writes the result of FindConnectionPoint into a throwaway local and then casts it back to the type it already has, and the constructor wraps its cast in redundant parentheses. This is a cleanup only: the code should be easier to read while behavior stays exactly the same.

Right now Init declares a local tmp_point of type UCOMIConnectionPoint set to null. It passes that local as the out argument to m_ConnectionPointContainer.FindConnectionPoint and then assigns it to m_ConnectionPoint through a cast to UCOMIConnectionPoint. The cast is a no-op because the local already has that type. I can pass this.m_ConnectionPoint straight as the out argument. C# allows a field as an out target, and the field's type matches the parameter. The one case to check: if FindConnectionPoint throws, the field is not changed. With the old code the assignment was also skipped on a throw, so Init still fails in the same way and the field stays as it was. The comment that Init must succeed before any sink is connected still holds.

In the constructor, the cast of container to UCOMIConnectionPointContainer carries double parentheses. I drop the outer pair and keep the explicit cast, so an object that does not implement the interface still throws InvalidCastException as the doc comment says. I leave the GUID byte table and its comments untouched. Nothing else should need to change. A test, if any, should check that construction with a non-container still throws InvalidCastException, and that after Init the connection point is the one returned for the GUID.